After an AzureCloudProvider is disposed, it still raises ConfigurationChanged when a server notification arrives. Its event systems keep running and stay subscribed to it. A disposed provider should go silent, while other live providers for the same user keep receiving notices.

Right now Dispose cleans up the caches and the HTTP client, but it never touches _eventSystems. Each AzureEventSystem that InitializeConfig creates stays alive, and the provider's handlers (OnConfigurationUpdated, OnPoliciesUpdated, EventSystemOnException) stay attached to it. So a push after disposal still reaches the dead provider and makes it raise ConfigurationChanged. In Dispose I'll walk the event systems, detach those three handlers, dispose each system, and then clear the dictionary. I'm unhooking the handlers explicitly rather than relying on disposal alone, because a notice may already be in flight when Dispose runs.

The test should create two providers for the same user in different folders and initialize both. It then disposes one and sends a ConfigurationChanged notice. Waiting for the live provider's notice proves the message was actually delivered, so a pass can't come from nothing being sent. After a short extra delay, the test asserts that the disposed provider counted zero notices.